Several identifiers in the WordsBrowser forms are misspelled. RefreshSorceAndGrid and RefreshSorce in the sources form, RefreshSorce in the dictionary form, and _traslateQueryProvider and its constructor parameter are examples. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In the sources form, RefreshSorceAndGrid calls RefreshSorce and then RefreshGrid. It runs in the constructor, before Load, so the grid already has columns when the link column is added. It runs again after an edit is saved and _pWL is reloaded by date. The dictionary form has the same misspellings: its own RefreshSorce, plus _traslateQueryProvider and the matching constructor parameter. It also has a comment that names RefreshSorce. I rename each one to the correct spelling, Source and translate, and leave the call order and logic as they are.

These are private methods and fields, so the risk is low. The constructor parameter name is public, though. Any caller that uses named arguments would break, so I still need to search the rest of the project for those. I also fix the comments that mention the old names so they don't go stale. Nothing in behaviour changes, so a build plus a check of form loading and the refresh after an edit should be enough to confirm it.